The search code in CYMELIA no longer builds against the current DhDbData and DhGebouwModel libraries. The search-result interface has moved to the DhDbData namespace. Several enum members it relies on now have different names: the partition type, the upgrade action, the value type and the company-flag "none" value. The MemoryDb result types also no longer resolve the way the file writes them. The search layer needs to compile again and behave as before. Searching, substring matching on text properties, company-flag filtering and opening the project database should all keep working as users expect.

Right now this file refers to the search result interface as DhDbData.DhDbZoekApi.iDhDbDatabaseZoekResultaat. It does this in VerwerkZoekResultaten, in GeefEigInfoSub and in every place outside GeefEigInfoSub that captures the return of DhDbZoekApi.VerwerkZoekDeelOpdrachten. The library now declares that interface directly in DhDbData, so all those spellings fail. The fix is to spell it as DhDbData.iDhDbDatabaseZoekResultaat everywhere. GeefEigInfoSub is public, and the controller that wraps it declares the same return type, so both sides must agree on the new name.

The result lists in VerwerkZoekResultaten use a MemoryDb. prefix, as in MemoryDb.DhDbZkBotZoekResultaat. The file already imports DhDbData.MemoryDb with a using directive, but that only brings its types into scope. It does not make MemoryDb usable as a qualifier. An alias directive, MemoryDb = DhDbData.MemoryDb, makes the prefix resolve without rewriting every signature. I prefer that to removing the prefix. The prefix keeps it clear which result types belong to the in-memory store, and removing it risks clashes with other imported namespaces.

The enum members need more care than a rename. DhDbDbPartitieType.DatabasePartitie becomes Hoofd, the main partition, which is what the updater also opens. eItemWaardeType.NRMalfanumeriekWaarde becomes DhString. The comment above that check says substring matching is only allowed for alphanumeric values, so the string value type is the right match. For the other value types, MatchAlsSubString stays false.

DhDbBedrijfVlaggenEnum.Geen becomes Niets. The check there decides whether GefilterdeBedrs gets pruned at all. I still need to confirm that Niets is the empty flag value. If it is not, that filter would run, or be skipped, at the wrong times.

The upgrade action is the one spot where I am choosing behaviour, not just matching a name. The old code asked GetUpgradeStatus with Controleren. I am passing NietUpgraden, the same member the updater now uses when it opens the Magazijn database. The search opens the database together with LeesModus and ZoekModus, so it probably should never trigger an upgrade. I still need to check that NietUpgraden does not also skip a version check that used to warn the user.

Other files move with this one. The controller's GeefEigInfoSub wrapper and its caller switch to the DhDbData interface. The updater changes its partition and upgrade members and its application type. The wizard code follows the renamed classification members. I will search the solution for any remaining DhDbZoekApi.iDhDbDatabaseZoekResultaat, Geen or DatabasePartitie references before building.

For tests, I want to pin down four things. First, a selection on a string property with MatchAlsSubString set still matches on a substring. Second, the same flag on a numeric property is ignored. Third, with InformatieVlaggen at the empty value, the company list is not filtered, and with a flag set it is. Fourth, a search over a project database runs through VerwerkZoekDeelOpdrachten and fills the BOT, BO and DO result lists without the database being upgraded.